In the Configurator's main window, the "refresh projects" command does nothing, so after the database is edited the application definitions and project list stay stale until a restart. There is also no way to switch to another database of the environment from the main view model. The change-database request from the menu should open a dialog that lists the available databases, and closing the request should dismiss it. The save button's enabled state also fails to follow the save menu item, so it can stay greyed out or active when it shouldn't. All three should behave correctly.

Right now `RefreshCmd` is an empty override, so the refresh command is wired up but has no effect. The view model also registers only for `GTDbAfterSaveMessage`, so nothing handles a `GTChangeDatabaseMessage`, and the code-behind that now sends one would find no listener. The save command's can-execute is `_saveItem.IsEnabled`, but nothing tells the command when that property changes. `ActivateSaveItem` sets `_saveItem.IsEnabled = true` on the dispatcher, and the bound button does not re-query, so the button stays stale.

For the button, I want the command to follow the item's own state and not have every setter remember to call `RaiseCanExecuteChanged`. `IsEnabled` on the menu item is a dependency property inherited from `HamburgerMenuItem`, so a `DependencyPropertyDescriptor.AddValueChanged` on `_saveItem` catches every change, whether from `ActivateSaveItem`, `ChangeSaveButtonStatus` or anywhere else. That handler holds a reference to the item, which is acceptable here because the item and the view model share a lifetime.

For refresh, the simplest route is to send `GTForceAppDefReloadMessage` and let whoever builds the application definitions and projects rebuild from the edited database. A forced rebuild probably also resets the PTC license context with `Force` set. The license server listener clears its servers on that reset and re-adds them during the build, so that listener has to change alongside. The Creo project creators now call `CheckProjectName(name, true)`, which suggests name checks go to the current edited data. I should confirm that in the database layer.

For change-database, when `obj.Show` is true I resolve `GTChangeDatabaseDialogModelView` from `SimpleIoc`, call `FetchData` so its `Dbs` list is current, and pass it the message, since the dialog may need the message's second flag (whether cancelling is allowed). I then send `GTShowFlyout` at the top position with a new `GTChangeDatabaseDialog`. When `Show` is false I send the same flyout message with a null content so it closes. The dialog takes its `ItemsSource` from the model in its constructor, so the model must be filled before the dialog is created, and the handler does it in that order.

Tests should check that refresh leads to a rebuilt project list that reflects database edits. They should check that a Show message opens the top flyout with fetched databases and a hide message closes it. They should also check that toggling `_saveItem.IsEnabled` changes `SaveCommand.CanExecute` and raises `CanExecuteChanged`.